When printing a grid whose columns carry a Tag for merged group headers, the group captions come out in the wrong place. This happens when columns have been reordered on screen, or when hidden columns sit before or between grouped ones. Captions span the wrong columns, start too early or never get drawn. Separately, the optional header line above the grid is sized using the title text, not the header text, so it can be clipped or leave the wrong gap. Printed group headers should match what the user sees, and the header line should be sized by its own text.

Today get_合并表头信息 builds one row per distinct Tag of a visible column. It records a colValue, a colIndex and a colCount. colIndex is the position of the group's first column, counted among visible columns only, and it walks TheDataGridView.Columns by collection index. The drawing code works differently. It probably walks columns in display order through orderColumnsName. For each column it compares its own loop variable, index, against colIndex and colCount to decide whether the column is in a group, is the group's first column (which sets groupLeft) or is its last (which sets isGroupEnd and draws the caption). So two numbering schemes meet. The table counts visible columns in collection order. The draw loop's index is a raw position in display order that also counts hidden columns.

That gives two separate faults. If the user has dragged columns around, collection order and display order disagree, so colIndex points at the wrong column. If any hidden column comes before a group, the draw loop's index runs ahead of the visible-only colIndex. Then groupLeft is taken from the wrong column, widths from outside the group get summed, or the end condition is never met, and the caption is never drawn.

I want both sides to use one scheme: visible-only positions in display order. In the table builder I keep the visible-only counter but look columns up through orderColumnsName[index], so the order matches the screen. In the draw loop I leave index alone, because it probably also drives TheX and the cell drawing. Instead I derive a second number from it: a small helper counts how many columns before that display position are visible. That visible position is what I compare against colIndex and colCount in all four places. The other option is to store raw display positions, hidden ones included, in the table. But then colCount would be wrong, since the table only counts visible columns, and the comment's contract would change. Converting at the comparison site keeps the table's meaning intact. The helper rescans from zero for every column, which is quadratic. Grids are small and this runs once per printed column, so that is acceptable.

Edge cases: a hidden column in the middle of a group is skipped by both counts, so the group stays contiguous in visible terms. Columns that share a Tag but are not adjacent are still counted together by colCount, as the comment says. This fix doesn't change that. The helper indexes orderColumnsName up to the display position, so orderColumnsName needs an entry for every column, hidden ones included. That still needs a look. The header-line fix is independent. Both the rectangle height and the CurrentY advance measure TheTitleText with TheTitleFont even though TheHeaderText is what gets drawn. Both should measure TheHeaderText.

A test should print a grid where two tagged columns are preceded by a hidden column, and check that the caption spans exactly those two and starts at the first one's X. A second case reorders columns by DisplayIndex so collection order differs, and checks that groups follow the display order. A third case hides a column inside a group. A final check uses header text whose measured height differs from the title's, and confirms the rectangle and the following CurrentY follow the header text.